The data server can read the current values of M4-protocol meters, but it has no way to fetch their archive records over an interval. That leaves the historical (HDA) reads from the server's window with nothing to return for these meters. We need the M4 protocol to ask a meter for one parameter's archive records between two times, as the meter's own clock stamps them. Each record should come back as a time and a value, ready to be turned into a historical series.

The M4 protocol class already sends extended requests through `extended`, builds parameter numbers with `pnum`, and encodes and decodes tagged values with `Galsanor4M.MakeTag` and `ParseTag`. The clock read in `GetDeviceClock` is built from tags too. Nothing, though, issues the archive-read opcode or reads its reply. The data server now exposes `UI_ReadHDA`, which returns `HistoricalSeries` of timestamped values, so something on the protocol side has to supply those pairs for M4 meters.

Archive records are stamped in seconds from 2000-01-01 by the meter's clock, so I need a conversion both ways. A `from` earlier than that epoch would go negative. I clamp it at zero with `Math.Max` before casting to uint, so it does not wrap around to a huge value.

The request carries the parameter number and the two times as tags. I check that the reply code is `ArchiveRead_Rsp` and throw `deviceError` otherwise. The reply body is read as alternating pairs of time tag and value tag. If the first tag of a pair is `TAG_ERR`, the meter is reporting an error, so I throw with the `ErrorCode` description rather than treating it as a record. I return a plain list of DateTime/object pairs. The caller in the data server decides quality and bounds, so the protocol layer stays free of OPC types. The caller is probably the HDA path, and it still needs a look to map these pairs into `HistoricalValue`.

Tests should cover several things: an empty reply giving an empty list, an error tag raising an exception, and times round-tripping through `MeterTime` and `FromMeterTime`. The DAS fixture's ПЕТ-45 simulator probably needs to answer archive reads for an end-to-end check.